While an interruption has paused the outer transaction, two cases are wrong. Asking getTransaction not to create a transaction should give back none, but today it opens one anyway. A second interruptor nested inside work done during the pause should pause that inner transaction, not the already-paused outer one. Both cases need to behave predictably.

In getTransaction, once the lookup for an open wrapper comes up empty, the code falls straight into creating one. It does this even when the caller passed allowCreation as false, so a caller that only wants an existing transaction ends up opening a new one during a pause. I want an early return of null for that case, placed before the creation block, so the existing creation path is left alone. The interruptor constructor takes the transaction from TransactionManager.transactions for the document. That is still the outer wrapper, which is already marked isInsideInterruption. A second interruptor therefore targets the wrong, already-paused object.

I could make the manager track the innermost transaction instead. But following nestedLinTransaction while isInsideInterruption is set is local and leaves the registry unchanged. The walk stops at null, and the "nothing to interrupt" branch already handles null. In the test, during the first pause, I assert that getTransaction("Nicht neu", false) returns null and IsModifiable stays false. Inside "Während" I open a nested interruptor and check that IsModifiable is false inside it and true again after it is disposed.